The main window code is hard to follow. The helper that builds the minimize, maximize and close buttons has a cryptic two-letter name. Settings are saved through a separate window-level wrapper, while other paths, such as window closing, already call the settings object directly. Both should be made clear and consistent, with no change in behaviour.

The title-bar code creates its three chrome buttons through a helper called `ge`. It takes an automation id, a glyph name, a Chinese tooltip, an action and a sound name, so the name says nothing about what it does. I am renaming it to `ChromeIcon` and updating every call: minimize, the zoom button in `maximizeButton`, and close. The hover, capture-loss and press handling attached to those buttons stays as it is. Persistence works the same way. The template-saving path calls `SavePrefs()`, the template-removal path calls `owner.SavePrefs()`, and the settings dialog calls `studio.SavePrefs()`. Meanwhile the constructor's `Closing` handler already calls `cfg.Save()`. `SavePrefs` is probably a thin pass-through, so I am calling `cfg.Save()` at each site. That leaves one way to persist and removes the indirection.

The risk is in the error paths. The template save wraps the call in try/catch and restores `previous` when `exists`. Template removal and the settings dialog also have catch blocks. I need to confirm that `cfg.Save()` throws on failure just as `SavePrefs` did, and that `SavePrefs` did nothing extra, such as saving window size. If it did, those steps have to move. I also need to check that no other callers are left. A test should make a save fail while replacing a template and check that the earlier template comes back. It should also check that the three chrome buttons still minimize, toggle maximize and close.